In this packet, IsForceClose returns true for the four session fault codes, the same set IsRestart checks. Those faults end up reporting both restart and force close. INVALID_AUTH_KEY reports neither. A client handling the packet cannot act correctly. Session faults should only trigger a restart, and an invalid auth key should force the connection closed.

Right now IsForceClose checks INVALID_PACKET_SEQUENCE_NO, INVALID_RESEND_RESULT_PACKET_ID, CANNOT_UPDATE_PACKET_VALIDATION_REDIS_DATA and EXPIRED_AUTH_KEY_UPDATE_TIME. Its own comment says this is the same set IsRestart uses. So those four are flagged as both restart and force close. INVALID_AUTH_KEY (code 2) returns false from IsForceClose, even though IsInvalidAuthKey reports it. The force-close condition was probably copied from IsRestart and never narrowed.

I'll make IsForceClose test only for INVALID_AUTH_KEY and keep the existing `if (false || ...)` style. I won't add code 2 alongside the four session codes, because then those faults would still be flagged as both restart and force close, which is the overlap the task rejects. Both comments need rewording, the one in IsForceClose and the one in IsInvalidAuthKey that says IsForceClose ignores code 2. Tests should check that each of the four session codes gives IsForceClose false, that INVALID_AUTH_KEY gives true, and that IsInvalidAuthKey still reports code 2. Callers that relied on force close for those session faults still need a look.